BusinessUI needs to ask the user for a numeric code, but the shared input box (UserMessage.InputBox) accepts any text. Callers then have to check and reject bad input themselves. The input box should be able to accept digits only when a caller asks for that, while existing callers keep today's behaviour.

Today InputBox builds a frmInputBox from the caption, message, default value and alignment, and shows it modally. On OK it returns the dialog's Tag as a string. On any other result it returns an empty string. Nothing limits what the user can type. I'll add an overload that takes the existing parameters plus a small enum describing the kind of box, with Text and NumericOnly values. When NumericOnly is asked for, it tells the form to restrict itself. I prefer an enum over a plain bool so the call sites read clearly and other box kinds can be added later. The form probably needs a SetNumericOnly method, which I still have to check or write in frmInputBox.

Cancel still returns "", so the BusinessUI caller must treat an empty result as "no code" and not try to parse it. The numeric filter should still allow control keys such as backspace. Pasted text and a non-numeric default value need a look too. A test should check three things: letters are rejected in NumericOnly mode, Text mode behaves as before, and cancel yields "".